Several comments in this file point at specific line numbers, such as "at 590", "at 281" and "at 295". Those numbers are already wrong or will go wrong as soon as the file is edited, which sends readers to the wrong code. The comments should explain the same behaviour without naming line numbers, so they stay correct as the file changes.

The comment above the tb_mb query says the isnull defaults cover templates "created with only a name at 590". A later comment in the loop that sizes each label says cboCode "at 281" fires cboCode_SelectedIndexChanged. It also says the label "is added only at 295". None of these numbers refer to anything lasting. Any insertion above them shifts the real code, so the comments end up pointing at unrelated lines. Swapping in the new current line numbers would only move the problem.

I plan to drop the numbers and keep the meaning. The first comment becomes "created with only a name". The cboCode reference loses its number. "At 295" becomes "afterwards", because the point is order: txb_crossH/W and cboCode handlers run before this label joins the panel, so they change earlier barcodes but not this one. I still need to check that the label really is added after these assignments, so that "afterwards" is true. This changes comments only and no behaviour, so there is nothing new to test beyond the project still building.